In the ESP serial provisioning client, the code that decodes the provisioning profile keeps the byte at index 10 in a variable named configSource. That byte is actually the Wi‑Fi password length. The misleading name makes the decoding logic hard to read and easy to get wrong. The variable should be named for what it holds, and parsing behaviour should stay exactly the same.

At present the decoder reads the SSID length from value[9]. It then fills configSource with 0 for profile version 1, with -1 when a version 2 value is shorter than 11 bytes, and with value[10] otherwise. The same variable is checked against 0 and 63, used in the total length check against value.Length, passed as the byte count when decoding wifiPassword, and added to offset. Every use treats it as the password length, so the name configSource is simply wrong. I am renaming it to wifiPasswordLength everywhere it appears. The existing comment about version 1 and the -1 sentinel already explains the value correctly and can stay as it is.

This is a pure rename, so the conditions, the bounds of 32 and 63, the offsets of 10 and 11, and the exception message all stay untouched. Tests should pin down that behaviour. A version 1 profile should decode with an empty password. A version 2 value under 11 bytes should still throw InvalidDataException. A password length over 63 should be rejected. A well-formed version 2 profile should yield the same SSID, password and server entries as before. A similar naming cleanup in MainForm, from identity to endpoint, goes along with this one.